Object-change notifications use a scatter of different NotificationType names for the same event: Modified, Updated, Update, Change, CHANGED, CaseUpdated. Listeners cannot reliably match all of them. Every code path that announces a changed object should raise one common update type, so subscribers handle a single case.

In this file, the follow-up add/change path and the RemoveFollowUp path each call BusinessAdapter.Instance.ClientHistory. On success, each sends a LocalObjectEventArgs with NotifyClass and NotificationType.Modified. The sibling case-history digest does the same. Other digests, menu commands and forms raise the same kind of event as Updated, Update, Change, CHANGED or CaseUpdated. A subscriber therefore has to know every alias or it misses events. The fix is to move everything onto a single UPDATE value and to register with ALL in place of Any. I am not adding a mapping layer that would translate the old names, because that would keep the divergence alive.

Removal keeps raising an update, not a delete. I am doing a rename here, not changing behaviour. The retVal guard also stays as it is, so nothing fires on failure. The old enum members still need a look. Any listener that switches on Modified or Updated must move to UPDATE in the same sweep, or it will go silent. A test should check that a successful RemoveFollowUp raises exactly one UPDATE for NotifyClass, and that a failed one raises nothing.